The constants in the Layers class end in "LayerMask", but they hold layer indices (5, 8, 9, 10), not bitmasks. Callers assign them straight to GameObject.layer and pass them to layer-change helpers. The names invite misuse as masks for raycasts or camera culling. They should be renamed so each name says it is a layer index.

In the progress bar, the rounded left corner and the right corner get their layer from Layers.uiLayerMask, which is the integer 5. That is the UI layer index, and GameObject.layer expects an index, so the behaviour is correct. The name is the problem. A real layer mask for layer 5 would be 1 << 5. Anyone who reads "uiLayerMask" and passes it to a culling mask or a Physics query would get the wrong layers with no error. Renaming the constants to uiLayer, reelsLayer, symbolsLayer and reelsOverlayLayer fixes the meaning at its source.

I'm leaving the values alone. Only the identifiers change, so runtime behaviour stays the same. Since they are consts, every reference has to be updated or the project won't compile. That covers the slot machine, the reel distance and symbol classes, the custom backgrounds and coin rewards, and the pick chest. I should still search the project for any leftover old names, and for places that really did use these values as masks.